The debug console's e-mailed log should only work once the console is enabled in Settings, and the console key should do nothing before that. The existing test forces the console visible directly. It should go through the real player flow and also check the "e-mail sent" notice.

Right now the source-opening test ends by setting DebugConsole.IsVisible to true. It then reads console_log.txt from game.Data and checks for "Player Id: " and "Sparks: ", and hides the console again. That bypasses how a player actually gets the console: toggling DebugConsole in Settings and pressing the console key. So it cannot catch the key opening the console too early, or the log not being sent after the toggle. It also couples a sources test to console internals via Opencoding.Console and System.IO.

I'm moving the check into the Settings test. That test presses "`" before the toggle and asserts no mail file exists. After tapping DebugConsole, it presses "`" again and asserts the file contains "Sparks: 100" and the screen shows the translated Notices/email-sent text. Here I drop the block and the two now-unused usings. The gating and the notice are probably new behaviour elsewhere that still needs confirming.